When the same ARES-G2 instrument object is initialized twice, isAxial can stay true from an earlier axial procedure. A later non-axial procedure is then treated as axial. Each initialization should compute isAxial from the current procedure and ramp type alone.

Right now isAxial is only ever set to true, inside the check for ProcedureType.ProcedureUniaxial combined with one of the tensile ramp types. Nothing ever sets it back to false. The comment naming isInterfacial, isShearSandwich and isAxial even says these flags are never cleared, so a value from an earlier initialization on the same instance stays. For isAxial that is a real bug: an axial uniaxial run followed by a shear run on the same object still reports axial. The G3 instrument has the same pattern, so both need the fix.

The smallest correct fix is to reset isAxial to false just before the uniaxial check, so the check alone decides the value. I will reword the comment so it no longer lists isAxial. I am leaving isInterfacial and isShearSandwich unchanged here. A test should initialize an instance with an axial tensile ramp, then re-initialize it with a non-axial procedure and confirm isAxial comes back false.